The trainee lookups in the trainee-batch service share one cache of the whole enrolment table. The rows in it carry whatever related data the first lookup loaded. If a lookup that does not load the batch fills the cache, a later lookup that needs the batch and its course can break or return wrong results. The cached rows should be the same whichever lookup runs first.

Every lookup in the trainee-batch service caches the full enrolment list under All_TRAINEE_BATCH_IdORNAME_KEY and then filters it in memory. The Includes are set per method. The query used by GetTraineeByEmail only includes Trainee and Trainee.PersonalDetail. So whichever method fills the cache first decides what the rows carry. The existing comments even admit that the provider check on b.Batch.TrainingServiceProviderId relies on Batch already being there. I could key the cache per method, but that duplicates the whole table in memory. Instead I'll give each cache-filling query the same Includes, adding Batch.RoundCourse.Course to the two thin ones, and reword the comment to say the Includes are shared on purpose.

The test needs to show that the order does not matter. It enrols a trainee, then calls GetTraineeByEmail in a separate lifetime scope so that this thinner lookup fills the cache. After that, GetCfTraineeByNoOrName on a service from the outer scope still has to find exactly one match for "T1".